The serializer does not build against the protobuf-net library the project references. Every varint field header names a wire type member the library does not have. This file also declares its part of MySerializer inside the MyProtoClasses namespace, while the other partial pieces sit at top level, so the parts do not join into one class. The generated serializer needs to compile and act as a single type. The bytes it writes must stay exactly as they are now, so that saved data and server messages still read back into the same members.

Today each Write method in this file emits a field header and then the value. The int32, int64 and bool members use global::ProtoBuf.WireType.Varint. The double members use Fixed64, and those calls already compile. The file opens a MyProtoClasses namespace around `public sealed partial class MySerializer : TypeModel`. The sibling files declare `partial class MySerializer` with no enclosing namespace, so the compiler treats this one as a separate class. Its helpers are then not part of the model the other pieces dispatch to.

There are two causes. First, the referenced protobuf-net enum spells the varint wire type as Variant, not Varint. I don't know why the name is spelled that way, but it is the member this library exposes, so every Varint reference fails to resolve. Second, a partial class only combines with its other parts when they share a namespace, and here they don't. A related mismatch sits in a sibling file: Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) are declared `protected internal override`. They need to match the base's accessibility, which is plain `protected`.

The fix is to rename each WireType.Varint to WireType.Variant in this file and in its siblings, and to remove the namespace wrapper so MySerializer is declared at top level like its other parts. I could instead wrap all the sibling files in MyProtoClasses. That touches more code, though, and the types this file references are already written fully qualified as global::MyProtoClasses.TMsg_..., such as Msg_TechnologyTypeRecord and Msg_TemporaryBoosterTypeRecord. Those references resolve the same from the global namespace, so removing one wrapper is the smaller change. The message classes themselves stay in MyProtoClasses. The new TMsg_AchievmentsSavedData is declared there too.

The wire output must not move. Field numbers are untouched: 1, 2, 3 and 5 in the first record, and 1 through 15 in the technology record. Only the enum member name changes. Variant probably carries the same wire value, 0, that Varint was meant to carry, so the headers still encode as (field << 3) | 0. Field 15 of the technology record stays at a one-byte key of 120. The comments about varint sizes still hold. The Fixed64 headers for priceBase, inflation, factorBase and carrotValue stay as they are. I also need to preserve the quirk that the technology and temporary booster records share numbers 1 to 8 but map 9 to 13 to different members. For example, 9 is maxLevel in one record and recoilPriceGold in the other. Neither table may be renumbered.

Several other pieces still need a look. The reader cases presumably check the wire type, so any Varint named there must change the same way. Every other generated writer needs the same rename: the ones for version, pack_id, bonus_id, level, name_res_id, descr_res_id, rabbitsSlots and the login response. Any code that calls MySerializer.Serialize or Deserialize from outside a subclass would break under `protected` and has to be checked. I should also search for `using MyProtoClasses` or other qualified uses of MyProtoClasses.MySerializer, since that name stops existing once the wrapper is gone.

A test should pin down the actual bytes, not just a round trip. A level of 5 should serialize as 18 05, and a pack_id of 5 as 08 05. A negative int32 such as -1 should take ten bytes after its key. Round trips through the first record, the technology record and the temporary booster record should return every member intact, including isCanUpgradeByVideo and actionDateTimeEnd. Unknown fields should survive a read followed by a write through AppendExtensionData. A build of the whole project is the first check, because only then is it clear the partial parts have merged into one class.